When a BACnet connect attempt fails with an unexpected exception, the half-opened client is never disposed, so its socket and transport stay open. The cached device address also outlives cleanup. Both should be fully released so a later reconnect starts from scratch.

Right now the connect catch block sets `client` to null before calling `Clean()`. The comment even admits that this stops `Clean` from disposing it. `Clean` only disposes `client` when it is non-null, so the exception path abandons the client without disposal, and whatever transport it opened is probably left held. The fix is to stop nulling `client` in the catch and let `Clean` dispose it and null it itself. Adding another dispose call in the catch would only duplicate what `Clean` already does. `Clean` also never resets `server`, the device address, so a stale address can survive into the next connection. It should be cleared next to the client, and the doc comment updated to list it.

The other BACnet connector has the same ordering bug with `bacnetClient` and a stale `device`, so it needs the matching correction. A test should force an exception during connect and check three things: the client gets disposed, both `client` and `server` end up null, and a later connect works normally.